The global editor-to-engine bridge is built as a full scene controller, but the Global pages now get their own dedicated controller, and they have no 3D model. The bridge should be a plain scene component, so that exactly one controller drives the Global scene and its shared per-frame state.

Today GlobalEditorToEngine_Ctrl derives from AbstractControler and overrides UpdateBehaviours. While _projecting is set, that override stores Autofocus() into currentRaycastHit. It also copies the static hasDragged into currentHasDragged and then clears hasDragged. Once the Global scene has its own controller, probably ControlerGlobal, this class would be a second AbstractControler instance. It would compete for AbstractInstance and touch the static drag flags a second time each frame, which can lose a drag before the real controller reads it. The Global controller returns no model, so autofocus raycasting makes no sense here anyway. I will make the class derive from MonoBehaviour rather than keep it as a stripped-down controller subclass.

With the base class gone, Autofocus, currentRaycastHit and the override no longer exist. I will drop those calls and the drag bookkeeping, and leave UpdateBehaviours as a plain protected method. That leaves an empty _projecting branch. I need to check whether anything still calls UpdateBehaviours. I also need to confirm that the remaining controller's base update still resets hasDragged, or drags would never clear. A test should load the Global scene and check three things: only one AbstractControler is present, AbstractInstance resolves to the Global controller, and one drag is reported for exactly one frame.